The soft round sprite generator computes its radial falloff through a redundant local, `inv`, that just copies `half` and has a misleading name. This is part of a wider cleanup of needless casts and aliases. The output must stay pixel-identical.

The texture builder computes `half` as (size - 1) * 0.5, then copies it into `inv` and divides each pixel's distance from centre by `inv` to get a normalised radius r. The name suggests a reciprocal that gets multiplied, but it is only a copy of `half` and it is used as a divisor. A reader could easily think the maths is wrong. Dividing by `half` directly says what happens: r reaches 1 at the inscribed circle, and that matches the comment about size 32 giving centre and radius 15.5. I could instead compute a real reciprocal and multiply by it. That would leave the name honest, but it adds a small floating-point difference for no real gain, so I just drop the alias.

Nothing else in the loop changes. The clamp, the 1.6 power falloff and the rounding to a byte alpha all stay as they are. A size of 1 makes `half` zero and yields NaN, but it did that before too, so the behaviour matches. A test should check that the alpha values for a 32-pixel texture are unchanged: the corners stay at zero and the centre stays at the top.